The main window lets a user add mail sources as files and folders: EML, EMLX, MSG and MBOX. It cannot add a PST/OST file, an OLM file or an Outlook profile. Nothing in the tree can be opened to look at its messages either. Double-clicking a folder does nothing, and the Back and Forward buttons under the grid do nothing. Users need to pick these store types from the add-source menu. They also need to open any folder and see its messages in the grid, page by page, with a preview of the selected message. Without this they cannot check what they are about to process.

The designer code builds the add-source menu from an array of label and tag pairs. Each pair becomes a ToolStripMenuItem, with the label as its text and the tag telling the add logic which kind of source it is. There are entries for the EML, EMLX and MSG folders and files and for MBOX files and folders. There are none for store formats. treeView1 only handles NodeMouseHover and NodeMouseClick. dataGridView1 handles cell content and mouse clicks but not selection changes. buttonBack and buttonForward have text, size and tab order set but no Click handler, so they are inert.

For the stores, I can add three more pairs to the same array rather than build separate menu items. The labels are "PST/OST File", "OLM File" and "Outlook Profile", and the tags are "OST/PST", "OLM" and "Outlook". The tags must match exactly the type strings that the add-source code and the viewing code compare against. I also need to check that the shared menu click handler passes the tag through for these three. Outlook is a profile, not a path, so it probably needs a different prompt.

For viewing, I'll wire NodeMouseDoubleClick on the tree to open the node's folder at page 0. Back and Forward move the page index and reload. SelectionChanged on the grid drives the preview of the current row. The handlers live in a partial class in another file, so the designer only gains the event subscriptions. The loading runs on a worker thread behind the wait form, the same way a filter reset does. The grid shows a fixed page size and the count label shows the range and the total.

Edge cases: Back must be disabled on the first page and Forward on the last, so the page index cannot go negative or past the end. Reopening a folder resets the page to 0 and clears the filter state. A test should do three things. First, add an EML folder and a larger MBOX, open each and check the count label text. Second, page forward and back and check the buttons' enabled state. Third, select a row and confirm the preview file holds that message.